The static helper in PrineVo.Controls.Panel that builds panel tiles and right-menu buttons refers to the action item type by its short name, ActionItem. That name probably resolves ambiguously, or to a different type than intended. The result is build errors or the wrong type being bound. The public builders and their private helpers should always take the panel model's action item, with no change in behaviour.

The file imports PrineVo.Controls.Panel.Model with a using directive and then writes plain ActionItem in four places: BuildTile, BuildMenuRightItem, NewButton and Run. Because the class sits inside PrineVo.Controls.Panel, C# looks up types in the enclosing namespace before it looks at using-imported ones. If another ActionItem is visible under that short name, the short name either binds to the wrong type or fails as ambiguous. I still need to confirm which of the two happens, but either way the signatures are fragile. I'll drop the using and write Model.ActionItem. It is short, it resolves relative to the enclosing PrineVo.Controls.Panel namespace, and it can't collide. A using alias or a fully qualified global:: name would also work, but Model.ActionItem keeps the signatures readable and leaves no stray import that could reintroduce the clash.

The method bodies don't change. They still throw ArgumentNullException for a null item and still use item.OnClick, so behaviour stays the same. Callers that pass Model.ActionItem instances keep working, and I should check that no caller relied on the other ActionItem. A test should build a tile and a menu item from a Model.ActionItem and check that clicking runs its OnClick. It should also check that a null item still throws.